The device clean-up class still refers to DeviceEnums members by names that no longer match the shared enum definitions. The supervision modes, input states, input styles, property types, relay styles, SIP levels and SIP transports are all affected, and the project will not build until these references agree. The other readers and writers are being brought onto the same set of names. Each clean-up check should compare against the correct current member, so that deciding what to delete or reset per device type works exactly as before and stays consistent with the file reader, file writer and copy-settings form.

This class works through a device's stored configuration and deletes or resets whatever the device type does not support. Many decisions read DEVINFO(DevType) and compare a property with a DeviceEnums member. Examples are InputState against INPUT_STATE_NONE or INPUT_STATE_STANDARD, InputStyle against INPUTTYPE_BASIC, SIPLevel against SIP_LEVEL_BASIC, SIP_LEVEL_COMPLEX or SIP_LEVEL_UNSUPPORTED, PropType against Prop_UPI or Prop_Reader, and RelayStyle against Generic. It also passes members straight to data calls: SUP_IPMODE and SUP_CODE go to DevSuperItems_DeleteType, and SIP_TRANSPORT_OBSOLETE goes to Properties_SetSIPTransport. These names do not match the members the enums now expose. The other files that use DeviceEnums each had their own older spellings for the same concepts, such as NoInputs, FFor, Traditional, Stnd and OneConfig. All of them are being moved onto a single vocabulary.

The fix is to map each old member to the one that means the same thing. Most of the mappings are plain. "No input state" becomes InputStates.InputsHide, which also matches the file writer's use of it for "no inputs". The standard input state becomes InputsUsed. The basic input style and the generic relay style both become Standard. UPI becomes PropTypes.UPI. Basic SIP becomes SIPLevels.Basic, complex becomes Advanced, and unsupported becomes None. The obsolete transport becomes SIPTransports.Unknown. The supervision modes become DevSuperModes.IPAddress and DialCode, which fit the DevSuper_IPMode and DevSuper_CodeMode feature checks that guard those deletions.

The reader case needs the most care. The codec reset it guards calls AdminProps_ResetBadCodec, so the property type it really means is the admin one, and PropTypes.Admin is the correct member. The file writer uses the same member to decide whether to write admin props, so the two places agree. I am deliberately not adding new members or aliases to DeviceEnums to keep the old spellings alive. Several files have been carrying different names for the same value, and that drift is the problem I am trying to end.

Getting the meaning right matters more than getting the build to pass. A wrong mapping would still compile, but it would silently change which records get wiped. Take the inputs delete-all check. If "none" were mapped to something other than InputsHide, every device type that really has inputs would lose them, or types without inputs would keep stale rows. The SIP level checks decide whether audio groups are cleared and whether the itemised basic-channel resets run or the complex-to-basic conversion runs instead, so Basic and Advanced must not be swapped. The RelayStyle test uses not-equal, so every non-Standard style still removes relay supervision, as the comment above it says.

Two values go to the database rather than just into a comparison: the transport written by Properties_SetSIPTransport and the type passed to DevSuperItems_DeleteType. For these I still need to confirm that Unknown, IPAddress and DialCode carry the same underlying numbers the stored data and other code expect. Otherwise clean-up would write or match the wrong value. I also want to search the rest of the project for any remaining uses of the old names.

For tests, I would run the clean-up against representative device types and check the results. A type that hides inputs and has no combo config should have all its input records cleared. A standard-input type without combo config should take the single bulk reset path. A basic-SIP type should get the VOX silence and pre-announce resets, while a non-Advanced type should have its audio groups cleared. A UPI type should get the FXO reset, and an admin type should get the bad-codec reset. Relay supervision should be removed for non-Standard relay styles. Finally, the stored SIP transport after clean-up should equal the value the old obsolete member produced.